Restoring a saved view while editing a nested (non-root) design instance leaves the camera wrongly oriented, because the stored transform is applied as-is instead of relative to that instance. The view should come back exactly as saved, whatever instance is currently open.

Right now the restore code takes the current design from the active DesignSceneViewer. When that instance is not the root, it computes orientation as the instance's inverted transform multiplied by this.transform. It then ignores that value and passes this.transform straight to canvas.setSceneTransform. The comment even says the computed value is never used. So in a nested instance the canvas gets the unadjusted transform, which is the misplaced view. The fix is to pass orientation to setSceneTransform and to rewrite the comment so it says the value is applied to the canvas.

I need to confirm that the other branch, the one I don't see in full, sets orientation too, probably to this.transform for the root case. Otherwise root views would break. It must never leave orientation null. The extents handling after this, including the null-extents "fit whole scene" path, stays as it is. A test should restore a view inside a transformed child instance and check the scene transform equals the inverted instance transform times the saved one, and also check that root restores still match the saved transform.